The user editor dialog in HMI.Security, and several data-loading and converter classes in HMI.Data, are full of explicit casts that the compiler would apply on its own. Examples are casting controls to Control before adding them to a panel, casting buttons to IButtonControl, casting an integer to Decimal or float, and casting typed pointers to void*. These casts clutter the code, trigger redundant-cast analyzer hints, and make real conversions hard to spot. I want them cleaned up across the project with no change in behaviour, layout or native calls.

In this dialog the access-level property setter assigns `(Decimal)value` to `numAccessLevel.Value`. The designer-style initialization code casts every child to `Control` before calling `Controls.Add`, on both `panelName` and `panelPassword` and on the form itself. It also casts `btOk` and `btCancel` to `IButtonControl` before assigning `AcceptButton` and `CancelButton`. All of these are upcasts or widening numeric conversions. The compiler already performs them implicitly, so the casts add noise and nothing else.

Why they are redundant: the fields are Button, Label, TextBox, NumericUpDown, CheckBox and Panel types. These all derive from Control, and Button implements IButtonControl. `NumericUpDown.Value` is a decimal. The property's value is probably an int, and C# has an implicit int-to-decimal conversion. I still need to confirm the property's declared type. If it turned out to be double or float, dropping the cast would not compile, so the build will catch that. While touching these lines I also drop the `this.` qualifier on the arguments, since none of them is shadowed by a local. The other files follow the same pattern: `(float)` on int values where int-to-float is implicit, and `(void*)` on `byte*` or `float*` pointers inside `fixed` blocks. Any typed pointer converts implicitly to void*. The `(void*)data.Pointer` casts stay, because that value is probably not already a typed pointer, and I will check it rather than assume.

I considered suppressing the analyzer rule instead. That would leave the code noisy and hide casts that do matter. Removing them is a mechanical change, and the compiler verifies it: if a cast was not actually redundant, the build fails rather than behaving differently.

Edge cases: `Controls.Add` has a single overload taking Control, so overload resolution cannot change. The same goes for the native `SetPointCloud`, `SetPath` and `SetRegion` style calls that take void*. Their arguments resolve to the same signatures. For int-to-float, the implicit conversion is exactly what the explicit cast did, including precision loss above 2^24, so results are identical. For the converter's `dst.asFloat().Value = src`, I should confirm that `src` is an integer type in that branch and not a double. Otherwise the implicit assignment would not compile. The insertion order of controls is unchanged, so z-order and tab layout stay the same.

Further files in the project carry the same kind of casts and get the same treatment. A test should check that the solution builds cleanly and that the dialog opens with the same controls, order, and Enter/Escape button bindings. Setting and reading back the access level should round-trip. The data loaders should still pass the same coordinates and buffers to the native primitives.